Several things in the calculation wizard work poorly. Long status messages in the bottom label cannot be read in full. The two vulnerability-function export buttons take their amenaza from the wrong selector: the deterministic one reads the time-matrix row and the other reads the deterministic list. The vulnerability viewer opens as a loose window. Pause and Stop stay inert while a calculation runs. After a calculation, the results are not linked to their layers until the project is reopened. The "+" button beside the return periods only complains when the box is empty. It should instead show the box so the user can type a period. All of these should behave sensibly.

The export handler shared by both buttons branches on `sender Is btExpFunVun1` and then reads `cbAmeDeter.SelectedIndex`. The other branch uses `dgTempor.CurrentRowIndex`. The deterministic combo belongs to the button on the deterministic page, which is probably btExpFunVun2, so the test is simply inverted. I only need to swap the button name, not restructure the handler. The viewer is currently opened with `Frm.Show(Me)` and never disposed, which leaves an orphan window beside a wizard that keeps changing state. I'll open it with `ShowDialog(Me)` and dispose it afterwards. The dispose runs even when `Open(Arch)` fails, so a form that was never shown is still released. This matches the move in frmSelCol away from `Hide()` toward setting a DialogResult. It also means tests can close any modal form through one generic timer-driven responder.

For the pause and stop buttons, the natural place is next to the thread start. They become enabled right after `PROSCalc.Start()` and disabled in the tmFinCal tick once the thread is no longer alive. I disable them before the cancel/unfinished branch, so they go dark on every way out, not only on success. Still to check: their initial state in the designer should be disabled, otherwise the first run looks the same as before.

The missing link between results and layers comes down to the successful-finish path. It saves the project and stops there. Opening a project already joins result tables to layers, so I'll reuse that same step, FrmPrin.VINCULAR_RESULTADOS, right after the save. I won't duplicate the join logic here. It should only run when the calculation actually finished and wasn't cancelled. That order puts it after `Totalcálculo` is set and the file is written.

For "+", btAgregar_Click is probably also reached from the text box on Enter, with a different sender. So the new behaviour is gated on `sender Is btAgregar` and an empty trimmed text: show tbNewRet, focus it, and return. Typing a period and pressing Enter then follows the existing validation path. That path still reports ConPlayTxt13 for a blank or non-positive value. For the label, I'll refresh the tooltip from its TextChanged event. That way every place that assigns `lbMensaje.Text` gets the full message on hover without touching each assignment.

Tests should pin down several things. Pressing "+" on the periods page with an empty box makes tbNewRet visible, and entering a value adds one item to clbPer. Each export button opens the viewer for the amenaza from its own selector, answered modally. Pause and Stop are enabled during a run and disabled after it. A finished run leaves Totalcálculo positive and the results linked. A message longer than the label is readable from its tooltip.